The Facebook friends popup does not really open. Asking for lives or tapping "Get Lives" sets the popup's opened state, but the popup itself never comes on screen, its scroll area stays inactive, and the back key cannot close it. The opened flag also stays stale across scenes. When asked, the popup should appear in place and close with its close button or the back key. The send button's texture should be right on first show.

Today OpenPopup only sets IsFBPopupOpened, copies AppFriendIds into SelectedFriends and raises PopupEvent. Nothing moves ExitPage.Obj.FriendListPopup into view, activates ClosePopup.Obj.ScrollCamera, or registers the popup with BackButton. The popup may still be partway through an iTween from an earlier close, so I stop any running tween before I set its localPosition to zero. I register it with BackButton and hook ClosePopup.Obj.HidePopup to CloseCurrentPopupEvent only when BackButton.CurrentPopup is not already this popup. Without that guard, a second open would add it twice and subscribe HidePopup twice. Awake should also reset IsFBPopupOpened, because the value is static and DontDestroyOnLoad keeps this object alive across scenes.

ShowRequests calls LivesHandler.SetTexture right after ShowBGAskLives, when the send button has probably not run Start yet. I defer that call with Invoke of 0 into a small method so it runs once the popup has had its first frame. A test should cover this path: tap GetLives while logged out, which logs in. It should then assert that BG is active and IsFBPopupOpened is true, that Escape returns the popup to y about 30, and that no exceptions are logged.